The floating timer window, along with the settings, info and plant dialogs, creates its own tooltip component (and the plant manager a list context menu). None of these are released when the window is disposed. They should be freed along with their window so repeated opening does not leak handles and resources.

Each of these forms keeps a `_tipps` ToolTip in a field and fills it in the constructor. It is probably created without the form's components container, so disposing the form never reaches it. In the plant manager, the context menu built in `BaueListenmenue` is only assigned to `lstAnlagen` and `lblLeer`, and it is never disposed either. The simplest fix, without reworking how the fields are created, is for each constructor to subscribe to the form's own `Disposed` event and dispose `_tipps`, and in the plant manager the menu as well. That keeps it local and survives the form being closed or disposed through `using`.

To prove it in tests, I need a small helper in `Intern` that hooks a component's `Disposed` event and returns a check. In the floating timer test I grab `_tipps` after `Show`, call `ForceClose` and then `Dispose` explicitly, and assert the tooltip was disposed. I do this before the `using` ends so the assertion runs inside the block. The other form tests get the same pattern, and the plant manager test also checks `IsDisposed` on the list's context menu.